The registry and dashboard GUI tests each carry their own copy of the same backup-finding steps: wait past the current second, list the backup folders, run the fix, then pick out the one new folder. The duplication is error-prone. That logic should live in one shared place, and each test should simply get back the folder its fix created.

In this registry test, the code first pumps a 1100 ms delay, because backups are named to the second. Without the wait, another test's fix in the same second would share the folder. It then snapshots Directory.GetDirectories(RegEngine.BackupRoot), runs page.FixAsync(), checks the font value is gone, and takes the single new folder with Except(before).Single(). The dashboard test repeats these steps. Its copy guards with Directory.Exists, and this one does not, so the two have already drifted apart.

I'll move the steps into the shared Gui helpers as NewBackup, which takes the fix as an action and returns the new folder. It keeps the Directory.Exists guard, so a missing root is handled. Here, the FixAsync assertion goes inside the action. The font check now runs after the backup lookup rather than before, which doesn't matter. The System.IO and System.Linq usings become unused and should go. The restore assertions stay as they are.